When the disc-burning background worker starts, it copies the burn request's settings into its own fields: culture, device, engine, data image, file layout, the erase and quick-erase options, verify, eject, burn-from-image and image path. Today it reads each setting through member names that say nothing about what they hold. That makes the startup hard to review, and it is easy to wire a flag into the wrong field without anyone noticing. The startup should read each setting by a name that plainly matches its meaning, with no change to how burning or erasing behaves.

Once `progressDlg.Ready` turns true, the worker's start routine casts `e.Argument` to the request type again for every setting it copies into its fields. It then locks the device and calls `StartErase` or `StartBurn`, depending on one more flag from the same request. The type name is unclear, and so are the member names: `dHgIhSSln`, `vRtjKeH6K`, `H8WFkaTgr`, `F5wpgbN3v`, `mq078DDEG`, `f1kTI72Hi`, `au`, `QlMN5J74l`, `av`, `yORPwSDE4`, `aw` and `Gbe1pFQeT`. The only clue to what each one holds is the field it lands in, such as `cultureName`, `device`, `quickErase` or `imageFilePath`. The erase-or-burn decision has no clue at all. That is where the maintenance problem sits.

I want each read to use a descriptive member: `CultureName`, `Device`, `Engine`, `DataImage`, `FileLayout`, `EraseOnly`, `QuickErase`, `VerifyAfterBurn`, `EjectWhenDone`, `BurnFromImage`, `ImageFilePath`, and `Erase` for the branch. This should be the only file that needs editing, so the request type probably already exposes these names. I still need to check that each one exists there, and that each returns the same underlying value as the opaque member it replaces, not just a value of the same type. The compiler will catch a name that doesn't exist. It will not catch two boolean members that are swapped, and there are several booleans here.

Two of those booleans need particular care. `eraseOnly` is filled from one member, and the branch before `StartErase` reads a different one. I map them to `EraseOnly` and `Erase` separately and don't merge them, because the current code clearly treats them as distinct settings. The same caution applies to the three very short names: `au` must become the quick-erase setting, `av` the eject setting and `aw` the image path, to match the fields they already feed.

Two cleanups come to mind, and I'm leaving both out. The cast is repeated a dozen times, and one local variable would read better. I could also rename the request type itself. Both would widen a change that is meant only to make the existing reads legible, and renaming the type would reach into other code. I also leave the surrounding behaviour as it is: the `Ready` wait loop, the culture setup, the `Lock` call and the order of the field assignments.

A test should build a request where every boolean has a distinguishable value. Then it should confirm that `eraseOnly`, `quickErase`, `verifyAfterBurn`, `ejectWhenDone` and `burnFromImage` each come out as set. It should also confirm that the erase path is taken exactly when the request's erase flag is true, and the burn path otherwise. A second case should check that the culture name and the image file path arrive unchanged.